The ATİK screen's Excel outputs have no test coverage. Nothing checks that the amortisation table export carries the rows the grid shows. Nothing checks that the empty template export has the right columns for the selected account. A 254 account should get the full column set ending in the amortisation total. A 250 account should get a shorter set ending in the adjustment difference. We want tests that read what actually goes to Excel and check sheet name, headers and row counts, so regressions in these exports get caught.

The existing amortisation test clicks through the ATİK form and checks only the grid and `Txt_AG`. It looks at the first and last period cells of `G` and compares `Txt_AG` against `Txt_AH6`. It never exercises `Lbl_Excel_Avantaj` or `Lbl_Excel_Kalip2`. In the test environment Excel is replaced by a stub that writes a tab-separated text file and reports the path on the console. So I capture `Console.Out` around the click, take the text after the last ": ", read the file's lines and delete the file. Keeping the export inside a small helper that restores the console writer in a `finally` means a failing click cannot leave the test runner's output redirected.

For the amortisation export I extend the existing test after the grid assertions. The first line should be the sheet marker "# Sheet: Amortisman Tablosu". The total should be `G.RowCount + 2`, one sheet line plus one header line plus one line per grid row. The third line should begin with "2023/IV" and a tab, matching `G[0, 0]`. That count only holds if the grid has no trailing new-row. I mean to drop the explicit `Grid_AG.AllowUserToAddRows = false` in `FrmVeri` before `Rows.Clear()`, which is probably redundant. That still needs a look: `GridTasarla.Atik_Amort_Liste` may set it, but it runs only when `ColumnCount == 0`. The existing check that the last row holds "2026/IV" and the row-count assertion should both catch it if it is not redundant.

For the empty template I use a theory over `Ana.BlHs[0].Hs`. For "254" I expect 17 header columns ending in "B. Amortisman Toplamı (T=M+S)". For "250" I expect 9 ending in "Düzeltme Farkı (F=E-A)". Both should start with "Ayrım No" on an "ATİK" sheet and hold exactly two lines, since an empty template must carry no data rows.